FamilyActor has drifted out of step with the rest of the mod. Its chore search uses availability and reachability checks that it never defines. Home is treated as a site object, while the settlement now hands back a plain position and radius. It also calls identity, social and people helpers that the current data model does not offer. Tool purchases for a board request refuse whenever any other request exists. Chore finding, tool buying and shared meals should work again against the current settlement, request and family data, so workers actually take jobs, buy tools and invite relatives to meals.

The chore search ends by filtering pickables through WorkAvailable and WorkReachable, but neither predicate exists in the method, so that path cannot build. I'll add them as local functions after the final return, using the method's existing `home` and `range`. For an ItemDrop, availability means it is still valid and auto-pickup, CanPickup(true) passes, this worker accepts the item, it lies within `range` of home, CanTryChore("Gather") allows it, and FamilyWork.CanCarryMore says the load fits. For a Pickable, it means not yet picked, an accepted prefab, within range, CanTryChore("Harvest"), and FamilyWork.CanHarvest. Reachability is just Cottage.WalkRoute from the actor to the target. Keeping these local keeps them next to the one query that uses them. The sibling career code is also moving to plain distance against a home position, which fits.

The tool-purchase guard is wrong as written. It rejects the request if any other request is not the same identity as it, so one unrelated open request blocks every request-driven purchase. The comment says the request must be distinct from every other request. The real condition is that no other request object shares its Id, so I'll compare `other.Id == request.Id` and drop the Contracts identity call. The trader filter also matched bought items by a request identity key. I'd rather ask RequestEmployment.CanAccept whether this actor could take the request holding that tool, which ties the purchase to what the job needs. For equipping afterwards, VillageBarter.ToolKind should classify the item, because that is the vocabulary `kind` is built in ("Axe", "Pickaxe", "Cultivator", "Hammer"). A mismatch there would buy a tool and then fail to equip it. I should check that CanAccept accepts a candidate tool argument in the shape I'm passing.

For gathering, Settlement.HomeFor appears to return a Vector3 now. The other career code uses it as one. So the piece filter becomes Utils.DistanceXZ to home within Plugin.HomeRadius. The "another resident building elsewhere" test becomes the center of that resident's HomeSite, via AutonomousHousing.Center, lying farther than HomeRadius from home. That keeps the original intent of not gathering on top of someone building a different house.

Meal invitations depended on People0, Plugin.Social and Person.Position. I'll use Plugin.Family.People, build the position from Person.X/Y/Z, and express kinship directly. A friend qualifies as a spouse, or as someone sharing a non-empty parent id (the empty-string guard matters, or every orphan would count as a sibling), or through a Bond with Affection of at least 20. The null-conditional on Bond leaves a missing bond as not qualifying. The 30-unit invite radius, the one-level `invite` false recursion and the 0.05-day meal spacing stay as they are.

Other files move the same way: the career check uses plain WorkRange distances, and the altar calls Settlement.Key, Settlement.Fixture and VillagePieceAccess.Allows statically. Anything else still calling the extension forms or the FamilySite overload of HomeFor needs a look.

Tests should pin down several behaviours. A second open request with a different Id no longer blocks a request-driven tool purchase, while a duplicate Id still does. A bought tool is equipped by its ToolKind. Drops outside range, or ones the worker cannot carry, are skipped. Meal invites reach a spouse, a sibling and a bonded friend with Affection 20 or more, but not two residents whose only shared "parent" is an empty id.